The registration sample-zone clamp hard-codes the one-third factor for how much of the fine-tuning window must stay within the used rows. That bare literal is opaque and can drift from related code. It should be a single named, shared value.

Right now the Y clamp for the registration sample zone computes maxSampleZoneY as RowsInUse minus one third of RegistrationFineTuningWindowSizeHeight, truncated to int. The third appears only as the literal 0.3333333333333333, with nothing but the comment to explain it. The comment's example gives 600 rows and a 90-line window, so the maximum is 570. I want that factor to live as a named constant on TubeScanMain, REGISTRATION_SAMPLE_ZONE_MIN_VISIBLE_Y_PART, so anyone tuning or reusing it changes one place. The same cleanup is happening for the 0.85 fine-registration precision threshold elsewhere.

The behaviour must not change. The constant has to hold the same double value, so the int cast truncates exactly as before. The comment's example stays correct, and so does the subtraction of CameraRepeatY before LimitValue. I'll define the constant in TubeScanMain, probably as a const double. I'll also check whether any other code carries the same one-third literal for this window. A test should pin the clamp result for the 600/90 case at 570.